Serialized Interval objects only deserialize correctly under the same number format they were written with. Data saved on a machine whose culture uses a comma decimal separator fails to parse, or parses wrongly, when read elsewhere. Also, round-tripping can lose precision. Interval endpoints should survive serialization exactly, regardless of the current culture on either side.

Right now GetObjectData stores min_ and max_ with a plain ToString(), and the deserialization constructor reads them back with Double.Parse with no format provider. Both use the current culture. So a stream written under a culture whose decimal separator is a comma, then read under one that expects a period, either throws or gives a different number. The existing comment even admits this limitation. Default ToString can also drop digits, so an endpoint may not round-trip bit for bit.

I'll write with the "R" format and CultureInfo.InvariantCulture, and parse with InvariantCulture, keeping the values as strings so the stored shape stays the same. I could switch to storing raw doubles with AddValue/GetDouble, but that changes the stream layout. Keeping strings also keeps readers of the same names working. One catch is that old data written under a non-invariant culture may no longer parse. I'm accepting that. Infinity and NaN endpoints should still round-trip under the invariant culture. A test should serialize under one culture and deserialize under another, say de-DE and en-US. It should check that the endpoints are exactly equal, including values like 0.1 and extremes, and that the interval type is preserved.